When the server offers an update archive that is large enough to count as a real update but is not a valid zip, TRobot should not fail at startup. It should skip the broken update and open its main window as usual. The test suite needs a case for this next to the existing one for undersized updates. The protocol-registration test should also be able to check the registry values as soon as the main window is up, without polling. Today it polls because the values reach the store late. Flaky or slow tests around startup hide real regressions.

In the application, the update routine extracts trobot.zip after the try block that returns false on failure. A corrupt archive therefore throws out of the routine instead of making it report that no update is installed. Moving the extraction into that try covers the broken case. On the test side, I want a scenario that proves it. The update test first installs a valid update and waits for "Trobot - Kontrol" with "8--". Then it kills TRobot, overwrites trobot.186.zip with the raw content bytes, which are probably not a valid archive, and starts again. TRobot must not end before its main window, and the main window must still come up.

For that assertion I reuse AnswerMessageAndEndWithoutMainWindow, but its current logic is too weak. It decides whether the main window opened by looking for "\"Trobot - " in Windows() output. A window title is a late signal, and the process may have gone past the critical point without the window being listed yet. A more exact marker is the "6--" line in the log. Once that appears, startup has passed the point where an early exit could happen. The helper now returns as soon as TRobot has exited or the log contains "6--". Its result is that a message was answered and the log lacks "6--".

The log must be fresh for this to mean anything, so Start deletes temp/log.txt before launching. Otherwise a "6--" left by the previous run in the same test would satisfy the check at once. There is also a timing issue. Windows() probably runs xwininfo, and I suspect that running it while TRobot scans processes disturbs that scan. So after each Return I sleep a second, and I stop polling windows as soon as "6--" shows. The Return is still resent while the OK box stands, because a key pressed before the box has focus is lost.

For the registry, the registration code reassigns Key to the command subkey and closes only that. The outer trobot key is never closed, and the key opened before DeleteSubKeyTree stays open too. Mono probably writes a key's values to disk only on close or some seconds later, which is why the test polls. Closing every key lets the test assert both values directly once "8--" appears, and the comment about Mono's delay goes.

The same file also needs a look elsewhere. The temp.txt probe leaks its handle from File.Create, and its path is derived by string replacement on tempDirectory. Application.StartupPath with an explicit Close is cleaner. The announcement branch marks duyuru as read without ever showing it. That probably explains a message box the helper has to answer.